Parallel downloads break against a server that ignores Range requests. Such a server answers each chunk request with 200 and the whole file, so every part file holds a full copy and the merged result is several copies glued together. The download should still produce the correct file when the server lacks range support.

In the parallel download, each chunk sends a ranged request with ResponseHeadersRead and calls EnsureSuccessStatusCode. It then streams the body into partFiles[idx]. A 200 passes that check just as a 206 does, so a server that ignores Range writes the whole file into every part, and the merge concatenates them. I want to reject anything that is not PartialContent inside the chunk task, by throwing a NotSupportedException (message "服务器不支持分块下载"). Then the existing catch has to tell this case apart from real failures.

In that catch, cancellation keeps priority through token.ThrowIfCancellationRequested(). After that, if any task's InnerException is NotSupportedException, I log "服务器不支持 Range，回退单线程 GET", call the single-stream DownloadFileAsync with the same arguments, and return. Other errors are still rethrown. Probably the leftover part files need cleanup before the fallback, so I'll check that path. The test should make the local server ignore Range and assert that the result matches the source byte for byte. It should also assert that no stray part files remain in the directory.